The Skills enum has redundant members that duplicate the four real skills: oral and written expression and comprehension, under names like OralUnderstanding, WrittenUnderstanding and the Hearing/Reading variants. The enum should be reduced to just those four skills. All code that labels skills, including the synthesis statistics control, should keep showing the correct localized skill names.

In the synthesis statistics control, the switch that builds `skillString` matches `Skills.OralUnderstanding` and `Skills.WrittenUnderstanding`. It maps them to the STR_SKILLS_ORAL_COMPREHENSION and STR_SKILLS_WRITTEN_COMPREHENSION resources. The `OralUnderstanding` case label also carries a long run of trailing whitespace before its colon. Once the enum keeps only WrittenExpression (1), OralExpression (2), WrittenComprehension (4) and OralComprehension (8), those two case labels will not compile. So I switch them to `OralComprehension` and `WrittenComprehension`, which map to the same resource strings. The neighbouring expression cases already appear to use the surviving names.

I am choosing to remove the aliases instead of keeping them as obsolete members. Each alias has its own flag value (64 and 512 here), so any values already stored or passed around would quietly stop matching in a switch like this one. The same cleanup is needed in the SystemManagement page, which uses the Hearing/Reading names. I still need to check the rest of the project for any other references. It is also worth looking at whether persisted data contains values of 16 or above. A test should check that each of the four remaining skills maps to its expected resource key.